Two things are wrong with the file logger. Given a bare file name with no folder, it goes past the check that is meant to disable it and does not treat that as having no folder. It should be disabled and create no file. And entries logged through the Log(Exception) path name FileLogger.Log as their source, not the real caller, which makes those lines useless for tracing.

When the log file does not exist yet, the logger takes the folder from Path.GetDirectoryName and gives up only if that is null. For a bare name like "DSH_P_x.log" the result is an empty string, not null, so the check passes and the code that prepares the folder runs with an empty path. I still need to check what that code then does. I'll test for empty as well as null, so a name without a folder disables the logger just like a missing folder does. The test creates a FileLogger with a GUID-based bare name, logs once, and asserts that no file with that name exists in the working directory.

For the caller prefix, the method that builds it reads frame 2. That is correct when Log(string) is called directly. When Log(Exception) calls into it, though, frame 2 is that overload, and the entry reports FileLogger.Log. Instead of adding a fixed extra offset, I'll check whether frame 2's declaring type is FileLogger and, if so, use frame 3, for both the class name and the method name. Inlining can still shift frames. A missing frame causes an exception, which the existing catch already handles.